The wave inventory's enemy tally does nothing. The routine that should count each wave's enemies by type and record which lanes they come from is empty, so the per-wave counts and lane marks are never filled in for the level's waves. Its wave name list is also wrong in several level branches. The names saved for some waves come from the tough or simple lists, and in one branch the mid-boss wave is saved under a simple name, while the medium or mid-boss wave object is what is actually loaded. Every saved wave name should match the wave object loaded, and each wave's enemy counts and lanes should be right.

Today the wave-building code loads each wave object with Resources.Load("WaveEditor/" + name), adds it to waveList, and then appends "-" plus a name to LevelList. In several branches the two disagree. Where levelMedium[randTyper] is loaded, levelTough[randTyper] is recorded, and the comments say the same happens in cases 9 and 10. Further down, a medium wave is recorded as levelSimple[randTyper]. Inside the levelType == 0 branch, a second medium wave and the levelMidBoss[0] wave are both recorded with levelSimple[randTyper]. Anything that reads LevelList back therefore names a different wave from the one actually queued. The fix is to record the same name that was passed to Resources.Load: levelMedium[randTyper] for the medium waves and levelMidBoss[0] for the mid-boss. I can then drop the comments that described the mismatch.

The second gap is AllEnemyCount, which has an empty body. The per-wave fields (enemysInEachWave, grenadierInEachWave, shieldInEachWave and so on through ratsInWave) and the lane fields (rifileManPos through ratPos) are never sized or filled here. Each wave object carries a WaveSpawner, and each of its Wave entries holds parallel enemyType and spawnPoint arrays. The type numbers run 0 rifleman through 12 rat, and spawn points run 0 to 8. EnemyPositionGet already folds the nine raw points into three lanes given a wave index, a type and a spawn point.

My plan for AllEnemyCount is to allocate every count array as new int[totalWaveNo] and every lane array as new int[totalWaveNo, 3]. Then for each wave index I take waveList[waveno].GetComponent<WaveSpawner>() and loop over all of its waves and their enemies. For each enemy I increment the count for its type and call EnemyPositionGet with the wave index, type and spawn point. Allocating fresh arrays on each call means a rebuilt wave list starts from zero and does not add to stale counts.

For the per-type increment, the obvious option is a thirteen-way switch on the type number. Instead I'll build a jagged array of the count arrays, ordered by the spawner's type numbers, and index it directly. This has to be done after the fields are reassigned, or it would hold the old arrays. The order must match the order EnemyPositionGet uses, and it must not be confused with EnemyCtrl's option numbering, which differs: there 7 is rat, 9 shambler and 20 pillbox heavy. I'll state the order in a comment.

Some edge cases. The loop assumes totalWaveNo does not exceed waveList.Count, and that every loaded wave object has a WaveSpawner. A failed Resources.Load would give a null reference here, so that is probably worth checking once the name tables are settled. A wave object with several Wave entries adds all of them into the same wave index, which I think is intended. A type number outside 0 to 12 would throw an index error rather than be silently ignored. I'm assuming enemyType and spawnPoint have the same length. The CallXML counting path does similar per-type counting for its own waves, so the two should agree on type order.

A test should build a level with a fixed random seed and check three things. First, every LevelList entry matches the name of the waveList entry at the same position. Second, for a known prefab such as one whose pairs are "0:6 0:0 0:1 0:2 1:5", enemysInEachWave holds 4 and grenadierInEachWave holds 1 for that wave. Third, the lane arrays reflect the folding, with point 6 going to lane 0. Calling AllEnemyCount twice should not double any count.